In the debug console, opening Search > Find, typing some text and then closing the box with Cancel throws the typed text away, and nothing is searched. Users expect the text they typed to be searched for whichever button closes the box, and having to reopen the dialog and retype is a nuisance. Cancel should still run a search whenever the box holds text, and select the matching row in the current tab. A box closed with no text should still search for nothing. The existing test pins down the old behaviour and needs to describe the new one.

Right now the find dialog's DoSearch is true only when the dialog closes with DialogResult.OK. Cancel therefore means "do not search", even when txtSearch holds text. The fix belongs in FindBox: DoSearch should mean "there is text to search for" (not null or empty), whatever button was pressed. I prefer this to rewiring btnCancel to return OK, because that would also change what callers see from the dialog result itself.

The existing test, CancelledSearchFindsNothing, works on a bare tab from CreateTab. It calls tab.Find("alpha", false, false, false, false), expects 0 and no selected cells. It never goes through the menu or the dialog, so it cannot show whether Cancel leads to a search. I am replacing it with a test that drives the real path through a DiagnosticsConsole. It forces the handle, and feeds dc_MessageRecieved a JSON array of two messages, "alpha" and "beta", under the profile "Find". It then selects the "Find" tab page and clicks &Find under the &Search menu. The box is modal, so a System.Windows.Forms.Timer set to 100 ms ticks inside its message loop. When a FindBox is open, the tick sets txtSearch to "beta" and calls PerformClick on btnCancel. The assertion is that the selected text is "1:beta", the second row.

The console names its thread, so the test runs in a LongRunning task instead of on the test runner's thread. Waiting with GetAwaiter().GetResult() makes assertion failures surface as failures of the test itself. The test needs the System, Linq, Tasks, Windows.Forms and Receivers usings. One edge case stays as it was: Cancel with an empty box still searches nothing. Any other callers of DoSearch probably need a look, so they do not rely on it meaning "OK was pressed".